The usage tab of the history screen shows the wrong number of stones for some entries. Each row shows only the paid stones spent, so anything bought partly or wholly with free stones looks cheaper than it was. Each row should show the total stones used, paid and free together.

Right now ConsumptionHistoryList copies the template "item" for each history entry and fills three labels. "date" gets d.date, "name" gets d.itemName, and "num" gets d.paidPoint. The data evidently also holds d.freePoint, and it never reaches the screen. That is why a purchase made with free stones shows a smaller number, or zero. The fix I want is to put the sum of paid and free in "num", and to update the class summary so "num" is clearly the stones used.

I could show paid and free as separate figures instead. The template has only the one "num" label, though, and the task asks for a single total, so a sum fits. I should check whether freePoint can ever be negative or be stored so that adding it counts something twice. A test should pin down that a row with paid 3 and free 2 shows "5", and that rows with only free stones or only paid stones show the right totals.